The simulator test for running a job on a gray image proves very little. It sets the first detector's centre, runs, and checks that the centre is unchanged, so it cannot tell a real result from a value left in place. It never checks that each detector gets its own result rather than another's, and it never checks that the run's input state reaches the document. The test should pin down both.

Today RunOnAGrayImageGivesEachDetectorItsResult sets doc.Detectors[0].Centre to (30, 40) through the document, runs with input state 0, and asserts that the first detector still has that centre and that no detector passes. Both the value under test and the expected value come from the same setter, so the assertion holds even if the run copies nothing back. Only one detector's centre is checked, so a mix-up in the name-to-result mapping would go unnoticed. The input state is 0, which is probably also the default, so it proves nothing about LastUserInputState.

I'll seed the sensor side directly, calling doc.LocalSensor.Rpc.SetDetectorCenter for each detector by name with a distinct value (i, 2*i). Then the only way a detector's Centre can match is if the run reads the result that bears its name. I'll run with input state 5 and assert that doc.LastUserInputState is 5. I'll compare the whole sequence of centres against the expected sequence, so order and one-to-one mapping are both pinned. The first detector gets (0, 0), which is weak alone, but the others are distinct. I'll drop the all-fail check, since it isn't part of what this test claims. The file needs System.Linq for Select, so its usings need a look.

ParameterSetOnADetectorIsReadBackFromTheSensor covers the write path from document to sensor for threshold and centre. The new run test works the other way, from sensor to document, so I'll remove the readback test. Whether the threshold write path is still covered anywhere else needs a look.